When the OBEX packet parser meets a header it has no explicit case for, it always reads a length field and skips that many bytes. For one-byte and four-byte header forms there is no length field, so parsing goes wrong from that point on. Unknown headers of every form should be skipped correctly, so the rest of the packet parses properly.

In the header loop, the default branch handles any header id not matched by an explicit case. It calls readHeaderLength, reads len - 3 bytes and advances iCounter by len. That is only right for the length-prefixed forms. In OBEX the top two bits of the header id encode the form. A value of 0xC0 means a four-byte value follows the id. A value of 0x80 means a single byte follows. For those forms the parser treats value bytes as a length and then desynchronises for every later header.

I'll branch on ((byte)hi & 0xC0) inside the default case. For 0xC0 I read four bytes and advance iCounter by 5. For 0x80 I read one byte and advance by 2. Otherwise I keep the existing length-based skip. The explicit cases stay as they are, and the one visible there already advances by 2. Decoding the form bits seems better than adding more per-id cases, because it covers ids the parser will never list.

A test should feed a packet with an unknown 0x80-form header and an unknown 0xC0-form header, each followed by a known header. It should check that the known header still parses and that iCounter ends at the message size.